The form code has built up clutter that makes it harder to read and fills build or analyzer output with noise. There are locals that are created and never used: a second font that is made and then disposed without ever drawing text. There are assignments that are immediately overwritten, including a list allocated twice in a row. There are conversions and casts that do nothing. I want this dead weight gone so that real warnings stand out. Rendering, training setup, config loading and chart scaling must behave exactly as they do now.

Going through the form, several things carry no meaning. In the neuron-bitmap routine, `fontID2` ("Arial", 10) is constructed and disposed but never passed to any `DrawString`, so it is only a wasted GDI object. The training reset assigns `LearningRate = new ArrayList()` twice in a row, and the first list is thrown away. The config loader sets `c = ""` right before opening the `StreamReader`. The sample chart casts `data_max` and `data_min` to `double` before assigning them to the axis limits. The neuron-number label wraps its coordinates in `System.Convert.ToInt32`.

For each one I have to make sure that dropping it changes nothing. The `DrawString` call ends up taking floats either way. `Convert.ToInt32` returns an int that then converts implicitly, and the plain expression `(intNeuronWidth / 2) - 20` does the same. That holds as long as `intNeuronWidth` and `intNeuronHeight` are ints, which I believe they are, so integer division still truncates the same way. The axis casts are at most a widening that the compiler does implicitly anyway. The `c = ""` line is the one that needs care. If `c` is read anywhere before the loader assigns it, or in a catch or finally path, C# definite assignment could start to complain. I'll let the compiler confirm that, and I'll check how `c` is declared. If it is a field, removing the line could change what a later reader sees after an early exception, so that also needs a look.

I considered suppressing these warnings instead of fixing them. That keeps the noise in the source and hides future real issues, so I'm deleting the code. Along with `fontID2`, its `Dispose` call has to go too. Otherwise the build breaks.

I'm making the same kind of sweep in the companion files: unused pens and locals, split declare-then-assign pairs, and redundant `Convert.ToDouble` on divisors. I'll keep each edit purely mechanical there as well. There is no new behaviour to test. A check should confirm that the neuron bitmap still renders the "x:y" label at the same offset, that training initialisation still leaves empty `TrainingError`, `NeughborDistance` and `LearningRate` lists, and that the config file loads as before.